Pausing and resuming the game breaks on devices whose regional settings write dates with a separator other than a slash, such as dots. The time-away check should work under any regional date format, so energy is restored correctly after a pause.

In a custom format string like "MM/dd/yyyy", the "/" is not a literal slash. It is replaced by the current culture's date separator. So under a dotted culture, both log_off_time and the reader in Game produce something like "03.14.2024", while the reader splits on '/'. The Convert.ToInt16 call on the unsplit string probably throws, which breaks resume. I will pass CultureInfo.InvariantCulture to the date and time ToString calls on both the writing and the reading side, so the stored and compared formats always agree. I prefer that to splitting on the culture's separator. While I am in that code, I will also replace the fixed per-month and per-year second counts with a real DateTime subtraction, so day counts are right across month and year ends.

The test should clone the invariant culture with "." as the date separator. It switches to that culture only after the saved game has loaded, then runs pause and resume, and asserts the energy still reads "(5/20)". It must restore the culture in a finally block so other tests are not affected.